In the configuration restore dialog, trying to close the window while a restore is running shows the "cannot be closed" message, but the window-factory window has already been closed and the backup/restore helper detached, so the restore loses its support even though the dialog stays open. Separately, if the pre-restore device backup throws, the failure goes unnoticed and the restore runs anyway. Close should only tear things down when it is actually allowed, and a failed backup should stop the restore and tell the user.

Right now `CanClose` closes the factory window for `_windowKey` and calls `ClearBackupRestoreHelper` before it checks `IsBusy`. Even the comment says the teardown happens when the close is then refused. So a close attempt mid-restore detaches the helper and leaves a busy dialog with nothing behind it. I'll move the busy check first, so that a refused close returns untouched and the teardown runs only on the path that reaches `base.CanClose`. I'm keeping the teardown inside `CanClose` instead of moving it to a deactivate handler. That is the smallest change, and I don't want to guess at the lifecycle hooks elsewhere.

In the async backup path, the `BeginInvoke` callback calls `Restore()` straight away and never calls `EndInvoke`, so an exception from `BackupDevice` is lost. I'll call `backupaAync.EndInvoke(ar)` in a try block. On failure it logs through `GlobalMethods.Log`, clears `IsBusy` and `RestoreButtonDisable`, shows the message on the UI thread with `Dispatch.BeginOnUiThread`, and returns before `Restore()`. Setting those flags from the callback thread probably relies on property-change marshalling, which still needs a look.

Tests should check three things. A close while busy keeps the helper attached and leaves the callback uncalled. A close while idle closes the factory window. A throwing backup skips `Restore` and clears the busy state.